A ticket face in the project-play model has no record of which print driver type it is meant for. So there is no way to tell which of a client's printers, matched by their F_TypeId, a given face should go to. Faces loaded from the database lose this information, and so do copies made from an existing face. We want each face to carry its print driver type, read with the rest of the face and kept when the face is copied.

Tb_PrjPlayFace holds its columns as private fields with public properties. It has a copy constructor that takes another instance and a DataRow constructor that reads each column through IsNull checks. Fields such as F_CodeId and F_ClientUseId follow this pattern. Nothing stores a print driver type, so a face cannot be matched to a client printer's F_TypeId. The related play model is also gaining an F_PrinterID for the ticket-issuing printer, so the face needs its own counterpart for driver type.

I'll add an int field with an F_PrintDriveId property and a doc comment that ties it to the client printer's F_TypeId. I'll fill it in the copy constructor next to F_ClientUseId, and in the DataRow constructor with a null check that falls back to 0, as the other int columns do. An int fits better than a byte here, since the column it mirrors is probably an int id. The long positional constructor has many parameters, and I'll leave it alone instead of growing its signature. Callers using it would get 0, which I read as "no specific driver."

A DBNull value must give 0. If the column comes back as another integer type, the (int) cast throws, so I need to confirm the column is really int. Still to check: the table schema and any select lists that must include F_PrintDriveId; the DAL insert and update statements; and the code that picks a printer for a face. A test should load a row with the value set and with it null, expecting the value and 0. It should also check that a copied face keeps the value.